The platform management pages (ManageRepository, ManageMonitor, ManageWorker, ManageTrash, the log viewers and the others) still register with the old admin theme value. The theme enum member has been renamed, so these registrations need to follow it. That way the admin pages keep compiling and keep rendering with the admin look.

Each management page's Initial() calls Application.Add with its id, name, Draw delegate, allowed ActionType values, SecurityType.Login, a theme value, BaseUrl and an icon path. Right now every one of them passes ThemesType.Admin. The admin theme member is being renamed to ThemesType.AdminThemes, so every reference to the old name has to move to the new one. I could keep Admin as an alias on the enum instead. That would leave two names for one theme, and these call sites would keep drifting from whatever the enum now calls it, so I'd rather update them directly.

The edit only touches the theme argument. The ids, action lists, titles, help, categories and icons stay as they are. Besides ManageRepository, the same swap goes into ManageMonitor, ManageWorker, ManageTrash, ManageWebLog, ManageAdvance, ManageSecurity, ManageUserLog, ManageProgramLog, ManageActions, ManageGroup and ManageTask. I still need to search the whole project for any remaining ThemesType.Admin use, including the enum definition itself. A check should confirm that each registered ActionItem resolves to the admin theme and that the pages still render under it.